The tool switch buttons in the main window show their tooltips in the default position, where the tooltip can cover the button and take the click meant for it. They should open above the button, the way the UPDATE and START tooltips already do, so a click reaches the button.

Each tool switch gets its tooltip from p.Tip. For tools in ZapretOnly it also gets an extra line, plus ShowOnDisabled so the tooltip still appears while the button is grey. No placement is set, so the tooltip opens in the default spot. It can end up over the button or next to it, and a click then lands on the tooltip instead of the button, so GoTool(tid) never runs. The comment I am writing says UPDATE and START already use top placement, so I copy that here rather than invent another approach: PlacementMode.Top with a small negative vertical offset, -4, which keeps a gap above the button. This goes right after the tip and ShowOnDisabled are set, so disabled Zapret-only buttons get the same placement.

A test could check that ToolTip.GetPlacement returns Top for a named tool switch. The language switch test in WindowTests also checks these tips on ZAPRET 2, ABOUT and DIAGNOSTICS: no lowercase Cyrillic in English, and the "Ещё раз" line back in Russian. That test concerns tip text, which this placement setting does not change.